Three helpers in this HR API file misbehave. Reading a file fails when the file is read-only or already open elsewhere, even though we only need to read it. Attachment lists read from disk always begin with a spurious empty entry. Images loaded from bytes can break when they are used later. Reading should just work, attachment lists should contain only real attachments, and returned images should stay usable.

ReadFile opens its FileStream with FileAccess.ReadWrite although it only reads. That makes it fail on read-only files and on files another process holds open for reading. Asking for FileAccess.Read is enough and fixes both cases. The attachment reader splits the file contents on attachmentSeparator. Every entry is written with a leading separator, so the first element is always an empty string, and an empty file yields one empty item. I want to skip that first element with Skip(1), so an empty file gives an empty list. Filtering out every empty item instead would also hide any genuinely empty entries in the middle, so I only drop the first.

The image helper wraps its MemoryStream in a using block and calls Image.FromStream inside it. GDI+ needs that stream to stay open for as long as the image lives, so disposing it early makes later drawing or saving fail. I plan to drop the using and keep the braces as a plain block, leaving the stream for the image to hold. Copying into a new Bitmap is the other option, but it means a second full copy of the pixels. Tests should cover reading a read-only file, an empty file and a file with several entries (no leading blank), and saving a returned image after the method has returned.